In this test, the crew's warp to a neighbouring contested sector first clicks the jump button to charge the drive and waits for the charge to finish. That wait is slow, and it exercises charging, which this test is not about. The test should start from an already charged drive and still cover engaging the warp and meeting the drone.

Right now the test points the ship at a neighbouring faction-2 sector with a WD drone. It clicks the jump button once, then waits until Ship.WarpChargeStage reaches E_WCS_READY. Only after that does it record NumJumps and click again to engage. The charge probably takes about 25 seconds, and that path is presumably already covered by TravelTests. Here it only adds time and another place for the test to break, on behaviour the test does not check. So I will set Ship.WarpChargeStage to E_WCS_READY directly. A comment will say this is the state the jump button would reach.

I keep the second ClickJump and the wait on NumJumps going up by one. That way engaging the warp, the arrival, and the drone spawning and being detected are still driven through the real UI. The prose comment at the top needs rewording, since the button no longer does the charging here. One thing to check is that a charged state set directly leaves nothing behind that the real charge would have set up.